Updating contacts stored on the SIM card does nothing: the ticked contacts are processed, but no phonebook entry is written to the SIM, while phone-memory updates do get written. SIM migration and rollback should write each converted contact back to the phone. The converted entries should also be added after the contacts already on the phone rather than overwriting them from the first slot.

The update handler decides whether to write phonebook entries by comparing glb_ucMobile.type_stockage with "SM" or "ME". The connection control documents that Form1 sets that field to "SIM", "ME" or "VCF". "SM" is the AT+CPBS phonebook code, not the screen's storage type. So for SIM storage the condition is never true, and no AT+CPBW write happens. The fix is to compare with "SIM", which is the value the field actually holds. I should not change what Form1 stores, because the connection control reads that value too. I also correct the "SM/ME" wording in the handler's summary.

nombreEntryStorageIndex is incremented before each write, so it currently starts writing at slot 1 and overwrites existing entries. The connection control will set it to the last slot it read, so new entries go after the existing ones. A second click still continues from the last slot used. That assignment lives in the other control, so here I only update the field's comment.

Tests should check three things. With four SIM contacts present, converted entries land in slots 5 and 6. Slot 1 keeps its old number. SIM rollback writes the 8-digit form.